Several report writers in the ITax and eTds code use throwaway local names such as yorx, xyz, xxx, zzzTip, ay, bbb and lllchlnCtr. These names hide what the values hold, which makes the XML-writing and form-setup code hard to review and easy to break. The wanted outcome is descriptive local names that follow the project's usual l/b/al prefix style, with exactly the same output and behaviour as today.

In the loss-carry-forward loop, i counts down from 8 to 1. For each i the code reads "UL.Rtrn_Filed_Dt."+i into yorx and converts it with UtilsDate.DateToXml into xyz. A LossCFFromPrev block for that year is written only when xyz is neither null nor empty. Inside the block, DateOfFiling calls the same conversion again on yorx. Neither name says it is the raw filing-date string or its XML form, and the comment that mentions xyz reads as noise.

I am renaming them to lFiledDtStr and lFiledDtXml, matching the l-prefix locals elsewhere, and updating that comment so it names the new variable. I am deliberately keeping the second DateToXml call rather than reusing lFiledDtXml. Reusing it would be tidier, but this task is a pure rename, and changing how the element value is produced, however harmless it looks, belongs in a separate, reviewable step. The same rule applies in the other files: xxx becomes lDclrDtStr, the zzz-prefixed form locals become lToolTip, lTabPages, lTabPage, lCustCd and lOptions, ay and bbb become alArchvKeys and bArchive, and lllchlnCtr becomes lChllnSrl. In each case every use of the old name has to be renamed together.

Since only locals change, the build is the main check that no reference was missed. A test should generate the loss-carry-forward XML with a mix of filled and empty filing dates. It should confirm that the same years are emitted or skipped, and that DateOfFiling text matches byte-for-byte what the code produces now.